The ReadThoughts graph cannot work as a node inside PlayerInput. The parent graph has nothing to trigger, so reading a possessed object's thoughts never starts. Timed steps never run: the thought delays and the subtitle fades stay frozen. The graph never hears the custom events sent to its owner. When there is no possessed object, the graph fails silently and gives no report. ReadThoughts needs an "In" input that starts a read, and it should follow the same life cycle as the other nested graphs. A null possessed object should be logged so it can be found.

ReadThoughts already declares its nodes, their parameters, the master-held properties and the relay methods spread over its partial files. It still cannot run as a nested node. It has no public entry for PlayerInput to call. It does not pass a parent down to its logic nodes. Nothing ticks it. The driven nodes, Delay 75 and 122 and InterpolateFloatLinearSmooth 114 and 130, only move forward when their relays are pumped each frame while the Driven flag is set. Without an Update, a thought's delay and a subtitle's fade start and then never finish. The custom event on connection 123 is also never wired to anything, so those events are never heard.

The first step of the graph is CompareGameObjects node 77, which checks the possessed object. Today its ReportNull input is false. If PossObj is null, the comparison simply takes no branch and nothing records why. I want ReportNull set to true so that a null object leaves through the null path. That path probably goes to one of the Log nodes, which writes the message, and the read ends there. This is the behaviour I describe on the In entry.

I plan to copy the shape the other nested graphs use, such as the In and SetParent that RelationshipMath gets. I don't want a custom driver, because PlayerInput drives all its sub-graphs the same way. In will call Relay_In_77. SetParent will store the parent, pass it to every logic node the graph owns, and make that parent the owner of the custom event connection. The master-held parameters, meaning the Instance fields for BookClue, PossObj, ThoughtWidth, ThoughtColor, ThoughtDuration, DarkEnding, VolVoice, DioSubs and the subtitle fade and hold times, will be read from uScript_MasterComponent.LatestMaster, as the other graphs do. The subtitle label instances and the toggle targets 128, 129 and 134 point to nothing named in the project, so I leave them unset. I note that in a comment so nobody hunts for a missing binding. I also need a few fields that no partial file declares yet: the parent object, the owner for connection 123, the stayDuration that Relay_Add_0 passes to HUDText.Add, and the audio clip output of LoadAudioClip 156.

Event wiring has a few traps. The custom event handler has to copy e.EventName into the event field before it relays, because Relay_OnCustomEvent_123 reads the name from that field and not from the arguments. The listener is added only when the owner exists and the graph is not registered yet. It is removed in OnDisable. Update calls the sync again, but that does not pick up a late parent once the graph is registered. I still need to check the call order against PlayerInput. OnEnable sets m_RegisteredForEvents to true even when the owner is still null, and after that the sync will not retry. This probably works only if SetParent runs before OnEnable. The three toggles raise C# events. I subscribe them in Awake and unsubscribe them in OnDestroy so they cannot fire into a destroyed graph.

Most of the rest should stay as it is. The relay bodies in the other partial files already expect these fields and entry points. Relay_Add_0 already fills stayDuration from ThoughtDuration, and Relay_In_145 already turns toggle 129 off. Only the missing glue has to be added here.

A test should check the following. Calling In with a null PossObj produces exactly one log line and nothing further. With a valid object, the thought is added and the delay finishes after enough Update calls. A subtitle fade moves forward frame by frame and stops. A custom event sent to the owner reaches Relay_OnCustomEvent_123 with the right name. After OnDisable the graph no longer receives events. SetParent reaches every logic node.